The "deploy a pack as the player would" sequence exists twice. The tests have it as a shared helper: wear the tier's set, hold the kind's pack, let a frame pass, attack, and take the resulting contraption. The example runner spells out the same steps by hand. The two copies can drift apart, and anyone driving the example world has to rebuild the sequence themselves. Deploying should be a single step offered by the example world itself, which both the tests and the example runner use.

Right now the test helper `Play.Deploy(world, kind, tier)` takes a world and calls its `Wear` and `Give` with `ArtificerPlugin.PackNames[kind]`. It then runs `Host.Frame(World.Step)`, calls `world.Attack()` and returns `World.Contraption`. The example runner does the same steps inline, with its console output spread between them. Everything the helper touches already belongs to `World` in the example project, so a static helper on the test side that only reaches into one object is in the wrong place. I am moving it onto `World` as an instance method `Deploy(int kind, int tier)` that returns `ArtificerSummon`. This makes `Play` only about placing creatures and reading contraption state, and its summary needs updating to say so.

Every test call site changes mechanically from `Play.Deploy(world, k, t)` to `world.Deploy(k, t)`. The argument order stays the same, so the turret, lifetime, cost and shield tests keep their meaning. `Play.Creature` and `Play.Zdo` stay where they are. The example runner is the one caller where behaviour could shift, because it prints the "Before" stamina and eitr between giving the pack and attacking. With one call covering all of that, the "Before" line has to move ahead of the deploy call. It then reads stamina and eitr before the set is worn, not after. That is probably fine for a before/after comparison, but I should check the numbers still read sensibly. The food-eitr line now prints after the attack, which should still reflect the worn tier.

No new test is needed. The existing ones pin the outcome: the ballista spending its cost (stamina 84, eitr 125), the shield's one-at-a-time message, and the obliterator's charging message. If any of them changes, the moved sequence has drifted.